Two near-identical helpers wire up a window's tab set. One always adds a new TabWindow, and the other assumes one is already there. Tab setup should go through one shared helper that reuses a window's existing TabWindow when it has one, so builders stop duplicating the logic.

There are two copies of the tab wiring today. In one file, AddTabWindow always calls Add<TabWindow> on the window. In the party-raid builder, Tabs calls GetComponent<TabWindow> and would get null if the window lacked one. Both then fill _objectContainList, build a TabButton child per panel named "TabButton" plus the index, set _uniqueIndex to that index, and record it in _objectButtonList. Because the only differences are how the TabWindow is obtained and whether it is returned, I can merge them into a single AddTabWindow. It uses GetComponent first and falls back to Add, so windows whose scripts already carry a TabWindow keep it and are not given a duplicate. The party-raid call site switches from Tabs to AddTabWindow.

I am moving the helper next to Window and LobbyTabLink so every builder in the partial class can reach it. I am not keeping both versions, because that would just keep the drift going. Other callers of AddTabWindow still need a check, since they now reuse an existing component instead of always adding one.

One caveat: the ?? operator bypasses Unity's overloaded null check. A destroyed or missing component might not fall through to Add. I need to confirm that GetComponent returns a true null here, or else compare explicitly.

A test should pin down three things. A window with a pre-existing TabWindow ends up with exactly one. A window without one gains one. Buttons get indices 0 to n-1, in panel order.